Two test suites each build their own straight-piece NormalRoad by hand, about a dozen identical lines in each, before silencing the shipped normal road. One suite also places an optional item on the road. I want this set up in one shared place so the tests stay in step.

Today RunTests and RunContentTests each create a GameObject named "NormalRoad" with a RoadData component. Each sets its base type to NormalRoad, probability 1 and an empty mutex list, and gives it one Road whose module is "Prefabs/RoadRoot/Road/Straight_Road". Each then registers it with RoadPreLoader.Instance.AddRoadData and calls RunScene.OnlyNormalRoad. The only difference is that RunContentTests may add one Item at (0, 0.5, -20). That duplication means a change to the test road has to be made twice.

RunScene already holds OnlyNormalRoad, so I'll put the builder beside it as a static method that takes the items as a params array. Then RunTests can call it with no arguments. RunContentTests can pass either an empty array or its single item. I'll use fully qualified List types in case RunScene lacks a System.Collections.Generic using. A test should still see the straight road, with the item present only when strItem is set.